Leaving the mobile play level loses or misfiles saved inventory. It also starts a new game with storages that are in the wrong state: the bag and quick slots can save after the terrain or the player's equipment is already gone, and their start races the quest panel that hides the inventory window. Storages should save and load reliably.

Today PlayingMobile builds the terrain and the other parts first, and the UI root is only made later, inside Hud. When the level is torn down, the UI root and the storages under it are destroyed late. By then the terrain, whose mode picks the storage keys, and the player's equipment may already be gone when the storages save. Also, Quests is made right after Inventory, before BuildInventory makes the inventory window. So at the start of a game the quests can open their panel and hide the window before the storages in it have started. The fix I'm leaning on is creation order, not explicit teardown hooks. Order is what the scene builder already controls.

I'll make "UI Root" first in PlayingMobile and drop its creation from Hud. Hud still reads level.ui, so that has to stay set before Hud runs. I'll move making the Quests object to just after BuildInventory, so the window and its storages exist first. In the inventory part, the window and its player slots should be made before the storages, so the slots watch the equipping that happens as the storages load. Tests should load PlayingMobile, collect items, and check the quick slots and equipment after a couple of frames. Ideally they also check a save and reload across leaving the level.